When paged results are fetched, the active-records filter that should be applied is silently dropped, so inactive records can show up in the merge pages. Separately, a filter value containing an apostrophe, such as a name like O'Brien, produces fetch XML that no longer parses. Paged fetch XML should always carry the active-records restriction and should stay valid whatever characters the user's filter values contain.

Right now AddPaggingInformation parses fetchXML into an XDocument first. Only inside the try block does it call CheckForActiveCondition(ref fetchXML), which rewrites the string. The document has already been built by then, so that rewrite never reaches the output. At the end the code overwrites fetchXML with document.ToString(), which discards the rewrite completely. The fix is to call CheckForActiveCondition before XDocument.Parse, so the document is built from the rewritten string. Its flag isCondAdd is still always false, and I am not going to rely on it. The call now sits outside the try, so anything it throws escapes unwrapped, the same as a parse failure. That is probably acceptable, but I still need to check how CheckForActiveCondition fails on bad input. Its handling of "or" filters is changing alongside this, and it matters more now that its output actually reaches the paged query.

The second bug is in serialization. XDocument writes attribute values in double quotes and leaves any apostrophe inside them literal. When every double quote is then swapped for a single quote, a value like O'Brien ends the attribute early. Escaping each apostrophe as &apos; before the swap keeps the string well-formed. Text content that ends up with &apos; is still valid XML. Tests should check that a paged fetch includes the statecode condition, and that an attribute value containing an apostrophe survives a round trip and re-parses.